The scratch button on the NY net earnings from self-employment field of the Form IT 204 IP (Schedule K-1) screen opens the wrong scratchpad. It is labelled and saved as "Net income (loss) from rental real estate activities." It should open that field's own self-employment scratchpad so amounts are stored against the right item.

The `editorButton1` button with key "SCRATCH" is added to `txtNyNetEarnSelfEmp.ButtonsRight`. Its `Tag` is a '#'-separated string. The parts look like the form title, a caption, what is probably the table name `ny_k1_form_1065`, a field identifier and a trailing number, 1001. The caption and field identifier in the tag, "Net income(loss) from rental real estate activities" and `ny_f1065_inc_frm_scheduleE_ny`, describe the rental real estate field. This looks like a copy-and-paste slip from the control next to it. So the scratchpad for self-employment earnings probably reads and writes the rental income entry.

The fix is to rewrite the caption and field identifier in that tag. They become "Net earnings (loss) from self-employment" and `ny_f1065_net_earn_selfemp_ny`. The form title, `ny_k1_form_1065` and 1001 stay as they are. I still need to confirm that `ny_f1065_net_earn_selfemp_ny` matches the real column or key name used by the scratchpad handler. I also want to check that the rental real estate control still carries its own correct tag. A test should open the scratch button on this field and check that it shows the self-employment caption and saves to the self-employment field, not the rental one.